The main window offers no way to start an electronic bank transfer of the month's wages. Payroll users want to open the transfer dialog from the File menu, pre-filled with the selected company's current-month net wages paid by transfer. Today they would have to type each transfer in by hand.

The main form's File menu has only quick save, save and exit. The ElektronikusUtalasForm dialog exists, but nothing in the main window opens it. Nothing builds its list of items either. That list should not be assembled in the form. I am putting a static AtutalandoElem.HaviAtutalasok in the control's namespace so it can be tested without the UI. It picks up the current company's current-month actual payroll runs where BERFIZMOD is Atutalas2 and the payable amount is positive. The payer account is the company's first bank account. That needs a BANKSZ field on BANKSZAM, which probably also needs a database-side check.

In FoForm I add a menu item and its click handler. The handler creates the form with that list and shows it modally under `using` so it gets disposed. Without the banking licence the dialog should still open, with its radio buttons and OK disabled, and only be closable. The tests should pin down the item selection, the number formatting and the memo text "Munkabér yyyy.MM". A second test should open the dialog from the menu without a licence and check that only cancel works.